The debug helpers in DebugLogic use vague or odd local variable names: `name_` for a table name, `obj` and `text` for the dump object and its JSON. This makes the code harder to read and maintain. The wanted outcome is that these locals say what they hold, with behaviour unchanged. It is part of a wider naming cleanup across debug and view code.

In the table-listing helper, I step through `SELECT * FROM sqlite_master;` and keep only rows whose `type` is "table". The `tbl_name` value goes into a local called `name_`, which tells a reader nothing and has an unclear trailing underscore. I rename it to `tableName`. In the dump routine, `AppDataDump.GetObject(data)` fills `obj`, and `MiniJSON.Json.Serialize` turns it into `text`. That string then feeds both the timed `MiniJsonData.Deserialize` round trip and the `StreamWriter` that writes data.json under `APP_DEFINE.FILE.TEMP_PATH`. I rename these to `dumpObject` and `json`.

I keep the rename purely local. I am not restructuring the loop or wrapping the writer in a `using` block, even though that is tempting, because this change is only about naming and should not alter behaviour. Every use of each renamed local has to be updated together: `json` is read in both the deserialize and write calls. I also check that `json` does not shadow anything visible in that method. The query text, filter, log labels, encoding and file path all stay the same. There is no new logic to test. The checks are that the code still compiles and that the dump still writes the same data.json content.